Each test class (challenges, replays, story, social and options, server) has its own copy of the helpers that run commands, make a fresh player folder and bring a player back to the lobby online or offline. The copies have drifted apart. Some check that the player is really online, some skip the Facebook log-in question one way and some another. The test classes should share one definition of these steps, so that each test reaches the lobby the same way and a fix only has to be made once.

In this class, Run runs each line through Program.Execute and asserts that it succeeds. NewPlayer builds a temp folder named "challenge-tests-…", switches Commands.realTime off and gives Commands.output a new StringWriter before starting unreachable. Play starts online, waits 5 and cancels up to two popups, then asserts that the lobby panel is current. It never checks GameServer.Instance.IsOnline(). The other classes carry near-identical copies. SocialAndOptions and Server tap Button_SkipForNow instead of cancelling popups, and only some assert the online state. I'm putting these steps in one internal static helper class that every test class brings in with a static using. It gets Run, a folder maker that also sets the fast-frame and output options, a Restart(folder, online), a StartInLobby that unlocks a given number of levels, and OpenLevel.

I'm choosing a shared static class over a base class because the test classes already differ (ChallengeTests is IDisposable), and a static using keeps the call sites unchanged. In this class, NewPlayer now calls NewFolder and Play calls Restart(in_folder, true). Restart asserts IsOnline, so this class now also checks that it is online, and the Facebook note moves into the shared comment. Folder names lose their per-class prefix, which only matters for telling temp folders apart. The existing tests should still pass unchanged. If the lobby shows fewer than two popups, the two-cancel loop absorbs it.